Pressing a tab button while its release (pull) animation is still running, or releasing it mid-push, makes the push and pull animations fight over the same image transform and leaves it jittering or at the wrong height. Only one animation should drive the tab at a time, with the most recent request winning.

Right now the push and pull coroutines run independently. The comment in the push loop even says so: neither stops the other, so both can write `img.rectTransform.anchoredPosition` in the same frames. At the end, the push coroutine also always snaps the image to `m_start_position` plus `AnimData.ShowDistance`. That snap can undo a pull that started during the push.

My plan is to stop any running pull coroutine just before each `StartCoroutine( AnimationProcPush() )`, in both push entry points. Inside the push loop, I break out once `m_pull_coroutine` is non-null, and I skip the final snap in that case so the pull keeps control of the transform. I prefer having the push coroutine notice the pull and step aside over hard-stopping it from the pull side, because this keeps the change local to the push path.

This only works if `m_pull_coroutine` is reliably back to null whenever no pull is running. That means the stop helper must null it, and the pull coroutine should probably clear it when it finishes; I still need to check that. If it stays stale, every later push would break on its first iteration and never move the tab.

Tests should cover three cases. A push during a pull should end at the shown position. A pull during a push should end where the pull puts the tab, not at the shown height. After a pull completes, a later push should still animate.